When a conic constraint or conic variable is added with a domain that the underlying task refuses (for example a power cone whose alpha it does not accept), the error arrives only after AFEs, columns and scales have been allocated and filled. The model is then left with resources that no constraint or variable owns, and later work on it can be wrong. A rejected domain should leave the model exactly as it was before the call. Likewise, a conic constraint built from an expression of another model should fail before anything is touched, as the other constraint kinds are meant to.

Today the conic Constraint overload finalizes and checks the domain, then allocates AFEs with Alloc_afes, which also hands back the block id cid. It computes Cone_order, applies Set_scales and writes the rows with Put_afe_rows. Only after all that does Append_accs ask the task for a domain, through Append_domain or, for the power-cone sequences, Task_append_domain_ppow_seq or Task_append_domain_dpow_seq, and then append the ACCs. The variable path works the same way. It allocates columns with Alloc_columns, rewrites the AFE list with Task_putafeflist, and only then reaches Append_accs. So if the task throws while appending the domain, every earlier allocation stays behind. Nothing records it, because acons[cid] and acon_var are set only after Append_accs returns.

One fix is to catch the failure and undo everything: free the AFEs, return the columns and clear the scales. That path would have to mirror each allocation step, and it would break quietly whenever one of those steps changes. The simpler choice is to reorder. The domain depends only on the finalized ConeDomain, through its Key, the cone length d.Shape[d.Axisidx], the number of cones and Alpha, and not on any AFE or column. So I can append it right after Check_cone, before any allocation. If the task rejects it, nothing has been allocated yet. A domain that is appended but never used by an ACC should be harmless in the task, though that is worth confirming.

I'll move the domain appending into a helper, Cone_domains, that returns the domain indices: one entry for an ordinary cone, or the whole sequence for the power-cone sequences. Append_accs then takes these indices instead of creating them. The nleft computation (Alpha.Length / ncones) moves into the helper unchanged. The ordinary branch uses doms[0]. The power-sequence branch keeps slicing the returned array per cone as before.

The helper must compute ncones the same way Append_accs does. Append_accs divides order.Length by the cone length, and the helper has to use d.Domsize for that. In both constraint and variable creation, order has d.Domsize entries, so the two agree. When the cone length is zero, or there are no cones, the helper returns an empty array and appends nothing. I need to check that Append_accs never reads doms[0] in that case; its ACC branch is probably guarded by the cone count, but I'll confirm that. In the variable path, n means the total size, not the cone length, so the helper must read the cone length from the domain itself and not reuse that local.

The same reasoning covers expressions from another model. The other constraint and objective entry points are gaining a Check_model(expr) call, and this overload should check at its very start, before the domain is even finalized. That way a foreign expression also fails with no allocation and no appended domain.

Tests should cover several cases. First, add a power-cone constraint with an alpha the task rejects, catch the error, then add a valid conic constraint, and check that the AFE indices and the block id it gets match what a fresh model would give. Second, do the same for a conic variable and check the column indices. Third, cover a rejected power-cone sequence domain. Fourth, a zero-size cone should still succeed and create no ACCs. Fifth, a conic constraint over an expression from another model should raise without changing the AFE count.